On the video selector page, the edit-title dialog misbehaves after it has been used more than once. Confirming it can run earlier actions as well as the current one. Renaming a video may also rename videos edited before it, and adding a video may add entries again. Each confirmation should do only the action for the dialog that is open right now.

Three paths open EditTitleDialog: editing an existing video's title, and two paths that add a new video after picking or recording one. Each path subscribes a fresh lambda to EditTitleDialog.PositiveClick and never unsubscribes it. The handlers pile up on the dialog, so one positive click fires every handler registered so far. After renaming video A and then video B, confirming B's dialog also calls UpdateVideoTitle for A with the new text. After adding a video and then renaming one, the add handlers run again and create duplicate entries through AddVideo.

My fix is to subscribe to PositiveClick exactly once, in the constructor next to SetupDoneAction, and have it invoke a single Action field, positiveAction. Each path then assigns to that field instead of adding to the event, so only the latest action runs. I could have kept named handlers and unsubscribed them with -=. But the handlers capture the current video and the result path, which would mean storing a delegate per path, and that is fiddlier than one field. I use the null-conditional invoke so a click before any path has set the action does nothing. The field is not cleared after it runs, so a later click with no new assignment would repeat the last action. That is probably fine because every path sets the field before showing the dialog. A test should rename two videos one after the other and check that the first title is left alone. It should also check that adding a video and then editing a title does not add a second entry.